This MI screen misbehaves in several ways. Three "Hp" fields (mi_ht_schn_ira_hp, mi_ht_schn_b_oht_hp, mi_ht_schn_c_oht_hp) are reformatted as money amounts when loaded, so they do not show what is actually stored. Saving runs the query, refreshes the refund meter and records session history even when no update statement was built. Help can fail or pick nothing when the focused control has no tag of its own, and help windows are never released. Each of these should behave correctly so the screen stays reliable.

When the screen loads from dHTNRDown, almost every field goes through FormatAmount before it lands in JALVOTIXText. That includes the three "_hp" columns: mi_ht_schn_ira_hp, mi_ht_schn_b_oht_hp and mi_ht_schn_c_oht_hp. Their "Fed" siblings are clearly dollar amounts, but the "Hp" ones probably are not, or at least are not meant to be shown in currency form. Passing them through FormatAmount changes what the user sees. I'll assign the raw ToString() value for just those three and leave every other field formatted as it is. I still need to check how the save path writes these three columns. If it wraps them in BraneNo.FormatAmount, loading and saving would no longer match.

In the save routine, strQuery is built entirely inside a conditional block. After that block closes, XMLConnect.XMLQuery(strQuery), CalculateRefundMeter() and manageSessionHistory("INSERT", this.Name, "MI") run regardless. So when the condition is false, the code sends whatever strQuery holds, possibly empty or half-built, to XMLQuery. It also recalculates the meter and pushes this screen onto the MI history, even though nothing was saved. The comment itself says the history entry is recorded "after saving". The straightforward fix is to move those three calls inside the block, right after the last strQuery append, so they happen only when a real update was composed. I considered guarding on a non-empty strQuery instead, but tying the calls to the same condition that builds the query says what I mean directly.

For help lookup, the outer check lets us in if either ActiveControl.Tag or its Parent.Tag is non-null. The first branch, though, only tests that ActiveControl.Name is non-empty, and almost every control has a name. So sFileName becomes the control's own Tag, which can be null or blank, and the parent's tag is never tried. When we do reach the else-if, Parent.Tag.ToString() throws if Parent.Tag is null. I'll make the first branch also require a non-blank Convert.ToString(ActiveControl.Tag). I'll also switch the parent check to Convert.ToString so a null tag becomes an empty string instead of an exception. That way a control without a tag falls back to its parent's tag, and a null anywhere simply leaves sFileName empty. The existing sFileName != "" check already handles that case.

Each help path creates frmHelpShow with ShowDialog and then drops it. Forms shown modally are not disposed when they close, so every help request leaks a form and its handles. I'll call pcHelp.Dispose() after ShowDialog in both branches. I'll leave the Substring(5, 2) module code alone, since the comment documents the name-length assumption.

Edge cases on the help side: a focused control with an empty-string tag whose parent has a tag should now get the parent's help. The same goes for a control with a null tag inside a tagged panel. A control and parent with whitespace-only tags should show nothing and not throw. On the save side, I should confirm that nothing else relies on the session-history insert happening when the block is skipped. Back navigation may have expected this screen to be recorded anyway, and that still needs a look.

Tests should check several things. Loading a row shows the three Hp values exactly as stored, while the other fields stay formatted. A save that skips the update block calls neither XMLQuery, CalculateRefundMeter nor manageSessionHistory, and a normal save calls all three once. Help with a null parent tag and a blank control tag does not throw, and help falls back to the parent's tag when the control has none.